The main window no longer builds in its new home. It still sits in the IFlow namespace, so its toolbar buttons and menu items look for their icons in the wrong resource set, and the form's project field still uses the old IFlow project type. The form should take its images from the vertical-velocity project's resources and hold that project's project-info type, so that every button and menu entry shows the same icon as before and project cleanup still runs when the form is disposed.

The designer code for this form lives in namespace IFlow. Every toolbar button and menu item gets its icon through an unqualified `Properties.Resources`: tsmiNewProject, tsmiOpenProject, tsmiConnect, tsbDeviceConnect, tsbRecord, tsbStopSend, tsbVertical, tsbQuickConnect, the five playback buttons from tsbToStart to tsbToEnd, the tsmiRecord/tsmiStopSend/tsmiVertical menu entries, and tsmiSoftwareTransfer. Because the code sits in IFlow, the compiler probably resolves that name against an IFlow-level Properties class. In the project that now owns this form, the generated resources class probably lives under FVerticalVelocity.Properties instead. So the lookup either fails or binds to a resource set that isn't the one we want.

The same mismatch shows up in the form's Dispose logic. The projectInfo field is copied into a local typed as IFlowProject, then the field is cleared before disposal. The comment there says why that order matters, and it still holds. In this project the field's type should be FVerticalVelocity.FVerticalProjectInfo, so the local has to match or it won't compile.

One option is to move the whole form into the FVerticalVelocity namespace. That would also rename the form's type and touch its partial class, its .resx lookup, and every caller that names it. That is a much wider change than this needs. A `using` alias at the top of the designer file is another option, but the designer tends to regenerate that file, and an alias could be lost or could quietly clash with an IFlow.Properties that still exists somewhere. Writing `FVerticalVelocity.Properties.Resources` in full at each assignment is wordy, but it is clear and can't resolve to anything else. I'll apply it the same way to every image line, including the second use of DeviceConnect_32px, StopSurvey and Survey_32px and the second and third uses of SendDownDate, so none is left on the old binding.

The edge cases are mostly about resource names. Every property I reference has to exist on the FVerticalVelocity resources class under exactly the name the form uses today: NewProject_16x, OpenProject_16x, DeviceConnect_32px, Survey_32px, StopSurvey, SendDownDate, Launch_32x, FlowBegin_32px, BackFlow_26px, FastForwardFlow_26px, FlowEnd_32px and ClaimBenefit_16px. If one is missing, the build will say so, which is what I want. A risk remains: if the Visual Studio designer reserializes this file, it may write the short form back. That is worth remembering after any later visual edit. The `resources.ApplyResources` calls still use the form's own .resx, and I'm not changing them.

Other code probably needs the same treatment. Anything else in the form's partial class that refers to IFlowProject or the old resources needs a look, and so does the code that assigns projectInfo, which now has to build an FVerticalProjectInfo. FVerticalProjectInfo must also support the disposal the form calls on it. I need to check that rather than assume it.

For testing, the main check is that the project builds without an IFlow-side resources class. After that, a simple UI-level test can create the form and assert that every listed button and menu item has a non-null Image. That would catch a resource that resolves but comes back empty. It is also worth pinning down the disposal order: after disposing the form with a project loaded, the project info should be disposed once, and the form's field should already be null when that happens, as the existing comment promises.